Everywhere a person's display name comes from the person projection, the UI code casts the looked-up entry to SkydivingPerson before reading FirstNameLastName, NickLastName and similar fields. The projection entry should expose these fields directly, so callers can use a null-conditional lookup without casts. That makes the code shorter and harder to get wrong.

In TransferController, the recipient and sender rows and GetAccountOwnerName all index BC.ProjectionStore.Persons, cast the result to BC.Manifest.Person.SkydivingPerson?, then read FirstNameLastName through a null-conditional. The cast exists only because the indexer probably returns PersonProjection.PersonEntry, which did not offer the name properties itself. With the entry type now carrying FirstNameLastName, I can drop the cast and write Persons[id]?.FirstNameLastName. A missing person still yields null, so Text gets null as before, and GetAccountOwnerName still returns string?. I could keep the casts, but they only add noise.

The same pattern appears elsewhere and gets the same treatment: OrderView, BaseTicketView, PersonUnpaidJumpsController's sort key, JumpHistoryReport, and LoggedInPersonID. Some of those used non-nullable casts followed by ?., which was misleading. I should confirm that the entry type really exposes FirstNameLastName, NickLastName, NickLastNameOrganization, Info and PersonID, and search for any cast sites I haven't covered yet. A test should check that transfer rows show the correct sender and recipient names, and that a missing person gives an empty name rather than an exception.